When a tutorial step's OK callback shows the next step, that next step vanishes at once and its own callback is lost. This breaks chained tutorial sequences. Each step shown from the previous step's OK should stay visible, and each callback should still fire at most once per showing.

Right now _OnOkClick invokes _callback first and only then calls HideTutorial. If that callback calls ShowTutorial for the next step, ShowTutorial stores the new callback and activates the panel. HideTutorial then runs straight after, hides the panel and clears the callback it just got. I will copy _callback into a local, hide, and then invoke the copy. HideTutorial still clears the field before anything runs, so a second click cannot fire it twice, and a step the callback opens survives. I am not just dropping the clear in HideTutorial, because that clear is what keeps callbacks to one firing per showing.

In ShowTutorial, SetCallback runs before the special-condition block on specific messages and the SeenTutorial preference. That block probably can leave without showing anything. I will register the callback only after that block, right before the panel is activated, so a step that is skipped does not leave a stale callback behind. I still need to check that early exit. A test should chain two steps through OK and assert the second stays active with its callback set, and that a repeated OK click does not re-fire the first callback.